The fading form in the samples utilities has three problems. A short duration gives the timer an invalid zero interval. The timer keeps ticking after the form has faded out and closed. The timer is never disposed. The fade should work for any duration and clean up properly.

Right now the form sets timer.Interval to duration / 10, so ten ticks at 0.1 opacity take it from opaque to zero. With integer division, any duration under 10 yields an interval of 0. A Windows Forms timer probably rejects that, so the form breaks on short durations. I clamp the interval with Math.Max(1, duration / 10) rather than validating duration at the call site. That keeps every caller working, and a 1 ms tick still gets through the fade in ten steps.

In OnTimerTick, when Opacity reaches 0.0 the form calls Close, but the timer stays enabled, so further ticks can probably still arrive on a closing form. I disable the timer before Close. Dispose also only disposes components, and the timer may not be registered with that container, so I dispose the timer explicitly in the disposing branch. Tests should cover a duration below 10 not throwing, no ticks after close, and the timer being disposed with the form.